The "Show Helper" menu on the Jericho puzzle forms loads its guide image from a path written with Windows backslashes. On non-Windows runtimes that path is not found and Image.FromFile throws. The helper should load on every platform, not just Windows.

Each form's ShowHelperToolStripMenuItem_Click sets Panel1.BackgroundImage from a relative path such as "images\jerichogreen\Level2\jerichogreen.png", in both branches of the toggle. Windows treats the backslash as a separator. Elsewhere, for example under Mono, it is just part of the filename, so the lookup fails and the missing file makes FromFile throw. Forward slashes work as separators on both, so switching the literal keeps the code minimal and identical in shape across forms. Path.Combine would also work, but it adds noise to many near-identical handlers for no real gain.

The same literal recurs in the other Jericho L1, L2 and L3 forms, and all of them need the fix. While there, I can correct JerichoCastL1's "jerichcast" folder typo to "jerichocast".

The paths still resolve against the working directory. Folder casing such as "Level2" and "level1" probably needs checking against disk on case-sensitive systems.

A test should toggle the helper from the app directory on each platform and confirm that the image loads without throwing.